On the result report screen, any tap clears the report, even a tap that misses the next button. The distance, hit and score counters and the status display vanish before the player presses next. A tap should clear the report only when it lands on the next button.

Right now isTappedNextButton returns false only when btnNext is null. Once the button exists, every call destroys reportDistanceCounter, reportHitCounter, reportAddScoreCounter and messageBonusCounter. It sets them to null and destroys statusObject. Only after that does it run isTappedGUI(btnNext, pos, 85) and return the result. So a stray tap wipes the report while the game stays in its report state and the button is still showing. The teardown simply runs ahead of the hit test.

The fix is to move the hit test into the early guard, returning false when the button is null or the tap misses it, and return true after the teardown. The function keeps its meaning, so callers probably need no change, though that is worth a check. A test should tap beside the button and confirm the status is still REPORT with statusObject and reportDistanceCounter present. Then it should tap the button and see the game reach READY.